New detail lines on purchase/sales documents start with a state that marks them as already in force: Vigente in this form, Activa in others. Lines should begin as pending, so a freshly created or copied line is not mistaken for one that has been confirmed or applied. This should hold consistently across every place that builds detail lines.

In this form, both places that build a clsInfoComprasVentasDetalle for insumos/maquinaria rows pass clsInfoComprasVentasDetalle.Estados.Vigente as the initial state. One uses a fixed quantity and the other reads Cantidad from the grid. Other screens do the same with Vigente or Activa, including one loop that explicitly resets copied lines to Activa. So a new line is born looking final. The fix is to pass Estados.Pendiente instead at each construction site. I could change a default inside the constructor, but every caller passes the state explicitly, so the choice belongs at the call sites. Pendiente already exists on the enum, so nothing new is needed.

Other forms and the copy routine need the same swap so the behaviour is uniform, and any grid cell that seeds Estado should follow. I still need to check code that filters detail lines by Vigente or Activa, such as reports, stock reservations and dispatch, so pending lines are not silently dropped. A test should insert a detail line from this form and check that its stored state is Pendiente. It should also check that copying a document yields Pendiente lines regardless of the source's state.